The My Forms page never shows a client their forms. The grid holder is hidden on every load, and nothing makes it visible again. A signed-in client should see the holder filled with their forms. A visitor who fails the client check should still see nothing.

Right now Page_Load sets intRegion from oPortalGlobalSettings.Region, then calls oClientSecurityCheck.RunCheck() and ignores its result, then sets gvHolder.Visible to False. The comments say Show_Forms has to run after this handler and that Show_Forms never turns the holder back on. So on every load the holder stays hidden, whoever the user is. I plan to use the result of RunCheck() as the visibility of gvHolder. If it is visible, I call Show_Forms() right there, after intRegion is set, because CheckForm uses intRegion to format dates while binding. I could leave the call to Show_Forms somewhere else and only fix visibility, but tying both to the one check keeps the binding and the visibility in step. It also means I don't bind forms for someone who fails the check.

This depends on RunCheck() returning a Boolean that means the client is signed in. That still needs checking. I also need to check whether Show_Forms is called from anywhere else, such as markup or another event, so the grid isn't bound twice. A test should confirm two things. A client who passes the check sees the holder, with dates formatted for the portal region. A client who fails it sees the holder hidden and Show_Forms is not called.